Level designers have no way to lay out a scripted sequence on a scene object so that it plays its events one after another, for example camera moves, music, player actions and battles. They want a component that takes a list of events, each with its type and values. It should run them in order from scene start, wait on the events that need waiting on, and let others check when the whole sequence is done. A bad event type should be reported, not crash the sequence.

Today the file holds only the event classes themselves, such as SetCameraLocked under the Cameras region. Nothing sequences them from data set up in the inspector. I want a MonoBehaviour holding a serializable array of event entries that mirror the parameters EventRunner.StartEvent takes: type byte, target, float, Vector2, duration, the conditional flag and target, and an object reference. I'll drive it from a coroutine Start, building one EventRunner per entry and running its RunEvent as a coroutine. The other option, a hand-written callback chain, would be harder to follow than simply yielding.

Some events, such as voices, animations and deletes, probably never call Finished, so yielding on them would hang the sequence forever. Each entry therefore gets a wait flag, on by default, and when it is off the event starts and the loop moves on. StartEvent can report that a type byte names no event. In that case I log a warning with the object's name and skip the entry. A finished flag, exposed as IsFinished, is set after the loop ends. Tests should check that events run in order, that non-waiting entries don't block the next one, that an unknown type is skipped with a warning, and that IsFinished turns true only at the end.